Registering an event for a whole group has no end-to-end test through the forms. Nothing checks that one registration for a group creates an event for every member along with its detail values, or that changing and deleting it later from one member's data view works. The flow spans several forms and both event tables, so a regression could leave members without an event or leave orphaned detail values. I want a UI-level test that registers a group event with a detail field, checks that each member gets it, then changes and deletes it and confirms nothing is left behind.

The UI test class already drives real forms against a test database. It builds a contract with the Kontrakt helper, scripts dialogs through the Okna hook, reaches private controls with Pole and clicks buttons with Klik. The existing tests cover single-person scenarios, such as the audit entry written when a person's data is displayed. Group registration in FrmRejestracjaZdarzen is a different path. The user picks the group radio button, chooses a group in FrmGrupyS, picks an event type that has detail fields, and on OK the form should fan the event out to every member. None of that is exercised today.

For the setup, I call Kontrakt(b, false) first, which probably provides persons o1 and o2. Then I create group g1 and add both persons to it through CntrlGrupy.DopiszOsobeDoGrupy. I also need an event type with one detail field. I build that as a DSRodzajeZdarzenia with one row in RodzajeZdarzeniaSzczegoly, id "s1", and save it through CntrlRodzajeZdarzenia.ZapiszRodzajeZdarzenia together with a RodzajeZdarzenia "rz". That type lives in the Kontraktor.Logika.RodzajeZdarzenia namespace, so the test file needs one more using. I create this data through the controllers rather than with raw inserts, so the test uses the same paths the application uses.

In the registration form, I open the group picker by clicking the button that sits inside cmbGrupy. The handler I queue for FrmGrupyS just presses OK. After that I set the type, the date and the description, and I write "Pierwsza pomoc" into the first non-fixed row of dgSzczegoly under "Wartosc". To check the fan-out, I open FrmPrzegladarkaZdarzen and read IdOsoby from every data row of dgZdarzenia. I sort those ids before comparing them to o1 and o2, because the grid's order is not something the test should depend on. Seeing both members in the grid is not enough, so I also fetch the event ID for o2 from the database. Then I check through ZdarzeniaWartosci.DajObiekt that the detail value was stored for that second member, not only for the first.

Change and delete go through FrmPrzegladanieDanych for o1 and its four-button bar. Clicking BtnZmien should open the registration form again. There I only change the description, and afterwards I read Zdarzenia.DajObiekt for o1 to confirm the change was saved. For the delete I queue two Yes answers. Probably one confirms the delete itself and the other confirms applying it to the whole group, but the exact prompts still need a look in the delete handler. If the prompt count differs, the test will hang or fail on the queue, which is a useful signal in itself. After the delete, the grid on the form must be empty.

The final assertion is the one that matters most. I sum the row counts of Zdarzenia and ZdarzeniaWartosci and expect zero. That proves the delete reached o2 as well as o1, and that no detail values were left orphaned. I check the two tables together because a delete that removes the events but keeps their values is exactly the kind of leftover that is easy to miss.

The test may expose real defects in group fan-out, in editing a group event from one person's view, or in cascading the delete. Whatever has to change in the forms or the logic to make it pass belongs to this work. I also still need to check whether the Wiersze helper exists already or has to be added to the test class.